The job audit screens (024) for sea/air jobs and truck jobs need their "保存审核" save to work end to end. An auditor marks the job as passed, with auditor name and date, and ticks the job's fees as audited. One save has to store both the job's audit flags and each fee's audit flag and handler, or neither. Un-auditing a job must clear its auditor as well as the flag. Auditing must never change a fee's amount. These saves need tests against the real services so the screens can rely on them.

The test class already exercises several screens against the real Cargo services. It logs on to get a session, builds data the way the screen would, saves it, and rereads it to check what landed. Helpers such as Logon and SeaJobWithFee already give me a session and a sea job that has one fee. I can probably build on the fee amount SeaJobWithFee sets, which I believe is 500. The audit screens are not covered yet. Their save has to go through the web service, which the client layer calls with a job set and a JobBalanceInfo set passed by ref.

The audit save has an awkward shape. The screen reads fees through the JobBalanceInfo view, but the audit state lives on JobBalance rows. I can't just hand the fee set to the ordinary fee save. That would risk rewriting amounts or other columns the auditor never touched. So the service should save the job row through the existing job data access (Jobs.UpdateJob, or TruckJobs.UpdateTruckJob for trucks). It should then copy only the audit flag, handler and date of each changed fee row onto the matching JobBalance row, all in one transaction. Two separate client calls would be simpler, but a failure between them would leave a job marked as audited while its fees are not, which is the exact inconsistency the screens need to avoid.

The sea test should follow UEBList_ActiveItemChanged. It gets the job through GetJobInfoByJobID and merges the Job and JobBalanceInfo tables into typed JobData and JobBalanceInfoData. It then sets TongGuoJobAudit, TongGuoAuditingHandler and AuditingDate on the job, and IsAuditing and AuditingHandler on the fee, and saves. Afterwards I reread the job and read JobBalance directly through the business rules with a JobID condition. That way the check sees the stored row, not the view. Asserting that Amount is still 500 pins down that only the audit columns are copied.

The truck test needs its own job. It creates a TruckJob with a Payout fee through the WCF SaveTruckJobAll and takes the generated TruckJobID from the returned set. It then mirrors UGJob_AfterRowActivate: GetTruckJobInfoByTruckJobID, merge into TruckJobData and JobBalanceInfoData, set the flags, save through the web service, and check both the truck job and its JobBalance row.

Un-auditing is the edge case that matters most. The screen writes false and sets the auditor to DBNull, so the save must accept a null handler and write a real NULL. It must not skip the column or turn it into an empty string. Before the second save I call AcceptChanges on the job. The row then carries only the un-audit edits, the same state the screen has after its first save. I also pass an empty fee set, so the service must cope with having no changed fee rows and still commit the job update. The reread asserts TongGuoJobAudit is false and TongGuoAuditingHandler is DBNull.

On the other side, the web service needs the two audit methods plus a customs variant. Customs has no job data access class, so it probably needs a direct UPDATE on the CustomJob row, along with lookups that return the customs job and its fees. The client WSLayer needs wrappers that convert the typed sets to plain DataSets and back after the call. The truck fee-input form also needs the fields the truck screens set before showing it. The customs audit path is not exercised by these two tests and still needs a look of its own.